When a Modbus exchange fails, the packet handed back only says it is invalid. Callers cannot tell a send failure from no response or a malformed reply. A failed packet should carry the reason so retries and logging can react to it.

Today a ModbusPacket exposes isValid and exception, and a failure is just an empty packet from the parameterless constructor. That is what TryDecode returns for a short frame, a bad CRC or an unknown function code. The ExceptionResponses value is the slave's own protocol answer, so I don't want to overload it with transport failures. PacketStatus already names STATUS_FAILURE_TO_SEND, STATUS_NO_RESPONSE and STATUS_BAD_FORM, so I'll add a Status property of that type. I'll also add a constructor that takes only a status and chains to this(), so the rest of the packet stays in the same empty, invalid state.

The existing constructors don't set Status. They read STATUS_VALID only if that is the enum's default value, which I still need to check against the enum order. I'm also adding NoError and NONE as aliases of STATUS_VALID, probably for code that spells it those ways. Tests should pin that a status-only packet keeps its status and is not valid, and that a decoded reply reports STATUS_VALID.